When a scanner device is saved and later rebuilt from its serializable settings, restoration fails. Its saved destination is its joined vendor and product IDs, but the rebuild path treats every destination as a printer name. Saved scanners should come back as working devices, and printer-named devices should keep rebuilding as they do now.

Right now `Create(USBDeviceDeviceSerializableObject)` rebuilds the status command and device info. It then always calls `CreateDevice(obj.Destination, ...)`, which treats the destination as a printer name. A scanner created by ID gets a destination formatted as "VID_xxxx&PID_xxxx". Handing that string to the printer-name path cannot open the scanner, so a persisted scanner can't be restored. The destination already carries everything needed to rebuild the connection. I split it on '&' and take the ID overload only when there are exactly two parts beginning with "VID_" and "PID_". I open that path with `ScannerWinUSBGuids.FitModelWinUSBGuid`, which is the GUID the scanner was created with. Every other destination still goes to the printer-name overload.

I'm not adding a new serialized field. A field would mean a format change, and the ID form is already distinctive. A printer actually named like "VID_x&PID_y" would be misrouted, but that seems unlikely. A sibling creater has the same `Create` logic and needs the same fix. The doc comments on `Destination` and on the ID `CreateDevice` also need updating. Tests should cover four cases: a round trip of a scanner destination through the ID path, a normal printer name staying on the name path, and both a one-part and a three-part '&' string falling back to the name path.